The double-click handler for page entries in the results tree is named the same as the inherited `MouseDoubleClick` event. This is confusing to read and can draw a member-hiding warning. It should get a clear name, and double-clicking a page should still jump to it.

Each page node in the results tree is a `TreeViewItem` headed "Page " plus the number. Its `MouseDoubleClick` event is wired to a method on this class that is also called `MouseDoubleClick`. That handler ignores its arguments and calls `GotoBtn_Click(null, null)`, which reads the selected item. This class is probably a WPF window or control, so it already inherits a `MouseDoubleClick` event. A method with that name hides the inherited member, which likely triggers a hiding warning. It also makes `this.MouseDoubleClick` read as if it points at the window's own event rather than a handler.

I'll rename the method to `PageTreeViewItem_MouseDoubleClick`, following the sender_event convention already used by `GotoBtn_Click`. I'll update the one subscription in the page loop to match. Adding `new` to keep the old name would silence the warning but leave the confusion, so renaming is better. The body stays as is. Any other references to the old method name still need a search. A test should confirm that double-clicking a page node still navigates, and that the build no longer reports the hiding warning.